The acceleration calculation in the rule engine is not connected to the project a user has open. It reads ship data from an older rules holder instead of the project's principal particulars, and it expects load-set and structure fields that the current data model does not have. A user who enters a ship and a load set should get accelerations (a0, Ft, heave, pitch, roll, R and the point accelerations) that come from that project's data and the rule formulas. A unit test should confirm this for one known ship and loading case.

Right now Acceleration reads the ship through ModelData.GetRules() and uses CommonCalc helpers, with values reached through getters such as GetFt() and GetPhil(). It also takes the scenario from loadSet.LoadScenario.DesignLoadScenario, the draught from loadSet.Tlc and the assessment type from structureType.Assessment.AssessmentType. None of these match the data model the program now keeps in its Root. Root holds PrincipleParticularsModel and BulkheadFrameTableModel, and the load set exposes LoadScenario.Value and Draught.Value. So the calculator never reads what the user entered.

I will resolve the Root that is registered in the container under "Root" through CsrsFrameworkHelper, and read the principal particulars and bulkhead frame table from it. The formulas will come from AccelerationFormula_Apr2013 rather than CommonCalc. I could instead pass the ship into CalculateLoadSetDependents as a parameter, which would make the code easier to test. But the many overrides and helpers all reach the ship directly, so resolving it in one place keeps their signatures unchanged. The calculation-step tracing moves to the data-attribute API: Phi.Formula is checked for null before inputs are attached, so a repeated call updates the value without adding the inputs twice. Clone has to resolve its new instance through the Unity resolver for the current rule version, and it has to copy AccCOG, including X_AE, with the new attribute type. The data-attribute base may need a few compatibility members for the older call styles.

Because the calculator finds Root in a shared container, the test has to register its own Root there. That registration is global state. Any test class that touches the same container has to run in the same xUnit collection, otherwise tests running in parallel could replace each other's Root. I will put RuleEngineTests in the "Common" collection.

The test sets a 200 m ship with CB 0.8, breadth 32, depth 20, scantling draught 12, and a harbour, light-ship load set at a draught of 6. It should check a0 against the closed-form expression, Ft at 0.5, and heave as fps·a0·g with fps 1.0 in harbour. It should check R as min(D/4 + T/2, D/2) = 8, which is probably where the 6 m load draught is used. It should also check that the pitch and roll contributions scale with x − 0.45L and with y taken from the compartment's COG. Together these show that both the project ship and the load-set inputs reach the formulas.